The message window offset setter and the account takeover button handler use vague local names (`vector3`, `input1`, `input2`). This makes it hard to tell which value is the takeover code and which is the password, and what the base vector is meant to stand for. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In `TakeoverBtnClick` the handler reads two `UILabel` texts from the popup, one under "InputTakeoverArea/TakeoverArea" and one under "InputPasswordArea/PasswordArea". It stores them as `input1` and `input2`, compares each against its placeholder text, and then assigns them to `TakeoverCode` and `TakeoverPassword` on the `IDTakeOver` request. With numbered names, the only way to check that the code and the password are not swapped is to trace back to the find paths. Naming them `takeoverCode` and `password` makes the placeholder checks and the assignments self-evident. In the offset setter, `vector3` is just `Vector3.zero` used as a base for the local position, so `origin` describes its role. I keep the zero base and do not simplify the expression, because that would go beyond a pure rename.

Nothing outside these two method bodies refers to the locals, so no other code needs to change. The placeholder strings, the error popup via `FormatText.HIKITSUGI_ERROR`, and the early return all stay as they are. A test, if one exists, should confirm three things. First, a placeholder in either field still shows the error. Second, real input still reaches `TakeoverCode` and `TakeoverPassword` in the same order. Third, setting the offset still places `MessageWindowMoveParts` at the value's x and y with z at zero.